On the on-screen keyboard, the NUM key in the last row is narrower than the ENTER key, and the space bar takes a large share of the row. The NUM key should match ENTER in width and the space bar should be a little narrower.

KeySlots gives the width of each key in w_rect_min slots. Right now "@[NUM]" shares the 1.5 case with SHIFT, DEL and ESC, ENTER gets 2, and SPACE gets 4. I want NUM at 2, the same as ENTER, so I move it into the ENTER case and leave SHIFT, DEL and ESC at 1.5. That makes its row half a slot wider. I cut SPACE from 4 to 3.5 to absorb that half slot, so the row probably keeps its total width. That way I don't have to retune the layout or w_rect_min. I also update the summary comment, which now says "four".

This assumes NUM and SPACE sit in the same row, and I still need to check that in the layout code. I also need to check whether anything rounds the Decimal slot widths in a way that leaves a gap. A test should fix the values at 2 for NUM and ENTER, 3.5 for SPACE and 1.5 for SHIFT, DEL and ESC. It should also check that the total for the row holding NUM and SPACE is unchanged.